The bike part upgrade modal's upgraded-level column should show the current value for a stat the upgrade does not raise. Right now this is not checked, so a blank or wrong cardio cell could go unnoticed. The player needs to see every stat in both columns to compare the levels.

The upgrade test taps UpgradeButton, waits for BikePartUpgradeModal, and checks that NextLevel reads "Level2". It then confirms the purchase. Nothing checks the stat rows. A stat the frame does not raise, such as cardio, has a current-level cell and an upgraded-level cell. The upgraded cell probably comes from a second instance of the same row prefab, which is why its path ends in value#2. If that cell were left at the prefab default, or filled only for stats that change, the test would still pass.

I will add one assertion before the purchase step, while the modal is open. It will say that the text at cardio/value equals the text at cardio/value#2. Comparing the two cells, and not hard-coding a number, keeps the test independent of balance data. It still pins down what matters: an unchanged stat carries its current value over to the upgraded column.